When a payslip row has an empty (null) cell anywhere in the employee data, the printed liquidación comes out wrong. If the null is in the header fields, the page shows the code, name and RUT left over from the previous employee. If it is in the body, every amount line is missing and the box prints blank. A missing value should print as empty text, and the rest of that employee's data should still appear correctly. The print routine also creates fonts and string formats on every page without releasing them, so long print runs hold on to GDI resources.

The page-printing code reads each employee's values from `datos_cuerpo` by row `contador` and fixed column indexes. In the header block it reads columns 0, 1, 2, 34 and 35. In the body it reads 3 through 33 and 39 before drawing anything, then column 38 to choose between the AGUINALDO and GRATIFICACIÓN labels. The footer reads 36 and 37 for the note and the bank card line. Every read calls `.ToString()` on the cell, and the names also call `.ToUpper()`. Each block is wrapped in a bare try/catch that swallows any exception.

The cause is the `.ToString()` call. A null cell throws a NullReferenceException. In the header, that leaves `enc_codigo_empleado`, `enc_nombre_empleado` and `enc_rut_empleado` holding the previous page's values, and `vendedor` and `vencimiento` stay null. In the body, the exception fires before the first DrawString, so the whole body block is skipped. A single blank field from the data source therefore hides an entire payslip or shows another person's identity on it. A blank value should be treated as "nothing to print", not as a failure. The existing comments already describe this failure mode, so the fix changes the behaviour they document.

The fix I prefer is to coalesce each cell to "" with `?? ""` at the point of reading. The assignments go straight into string fields, so the cells are probably already strings and `.ToString()` adds nothing but the null trap. Where `.ToUpper()` follows, the coalesce has to be parenthesised first. Another option is a helper that reads a cell safely, or pre-filling nulls when the array is built. The array is filled elsewhere, though, and inline coalescing keeps the change inside this routine. I am deliberately leaving the try/catch blocks in place. A row shorter than the highest index used in a block should still throw, and then behave exactly as before: the header keeps stale values, the body stays blank, and the footer skips its remaining lines while `contador` still advances. I will update the comments so they stop claiming that null cells throw and say that a null reads as "".

On edge cases: the body only prints a line when its amount is neither "0" nor "", so a null amount now simply suppresses that line, which is what an empty value should do. For column 38, a null no longer equals "0", so the GRATIFICACIÓN label is printed with the amount from column 10. In the footer, a null note prints "NOTA: " with nothing after it instead of skipping the bank-card line as well. `vendedor` and `vencimiento` become "" rather than null when the cells are null, so any later use of them should still be checked for how it treats an empty string.

Separately, `format_centrado`, `format_izq`, `format_der` and both `fuenteNegrita` fonts are created on every page and never disposed. Turning them into using declarations releases them at the end of their method without changing how anything is drawn. This needs C# 8 or later, which the project probably already targets, but I should confirm that. Brushes.Black and `printFont` are shared and must not be disposed.

A test should feed a row with null cells in header and body positions and check that the header fields end up with the new row's non-null values and empty strings where the cells were null, not the previous row's values. It should also check that the body amounts are read. A second case should keep a short row and confirm it still falls into the catch paths.